The ReplaceRacePopup code uses misleading local names. The loop over active towers calls each entry `race`, even though it holds a race and a card type together. In `Replace`, the card read from the chosen slot is called `currentRace`, which is easy to confuse with the existing `currentCard` field. Rename these so the code says what each value holds. Behaviour should not change at all.

The popup setup walks `TowerManager.Instance.GetActiveTowers()` and calls each entry `race`. It then reads `race.Key` and `race.Value` to get the card name and the path from `GetCardPath`. So the variable really holds an active tower, a pairing of race and type, and the name `race` suggests only one half of that. In `Replace`, the `Card` pulled from the chosen slot is named `currentRace`. Its only use is reading `towerRace` to pass to `ChangeActiveTower`. Right after that the method calls `currentCard.UpdatePropertiesPopupUI()`. Having both `currentRace` and `currentCard` there makes it look like they are related, when one is the card being replaced and the other is a field.

I am renaming them to `activeTower` and `replacedCard`. This is a local rename only: there are no new helpers and no change to types or to the `ChangeActiveTower` signature. Both names are local, so nothing outside these methods needs to change. The card-path lookup, the child indexing and the order of the swap then refresh stay exactly as they are. Because the behaviour is identical, no new test is needed. The only checks are that the code compiles and that the popup still fills and replaces cards the same way.